In the department info panel, the code that sets the validation icon and the broken-department tooltip tracks which department kind it is handling through two booleans named flag and flag2. Nothing tells a reader which one stands for radiology and which for the ICU, so the tooltip branch is easy to misread or to get backwards when editing. The names should state their meaning. On-screen behaviour must stay exactly the same.

The method compares department.m_departmentPersistentData.m_departmentType against the "DPT_RADIOLOGY" and "DPT_ICU" database entries. Radiology gets its validation icon from HasWorkingClinic, the ICU from HasWorkingHospitalization, and every other department needs both. Two locals record which branch was taken. flag2 is set for radiology and flag for the ICU. Later, when the tooltip text is built, flag2 selects "TOOLTIP_BROKEN_CLINIC" and flag selects "TOOLTIP_BROKEN_HOSPITALIZATION". The logic is correct, but the names carry no meaning. Worse, the numbering runs against the order the branches appear in, so pairing each tooltip key with the right department takes some effort.

The fix is to rename them in place: flag becomes isIcu and flag2 becomes isRadiology. I thought about skipping the booleans and repeating the department-type comparison at the tooltip site, or switching to an enum. The first means doing the Database.Instance.GetEntry lookups twice. The second is more than this small method needs. A plain rename keeps the control flow exactly as it is, and the branch comment already explains the rule.

Both variables are local to the method, so nothing outside it has to change. I only need to update every use: the two declarations, the assignment in each branch, and the two conditions in the tooltip code. I have to be careful not to swap them. A test or manual check should confirm that a radiology department without a working clinic still shows the broken-clinic tooltip, and that an ICU without working hospitalization still shows the broken-hospitalization tooltip.